The enemy skill that reduces player skill gauges can throw a null reference when one of the player slots is empty. It also throws when creating the hit effect fails. The skill should skip missing players, tolerate a missing effect, and carry on without crashing mid-battle.

In DREnemySkillReduceSkillGauge, the loop over playerMgr.RefPlayerCtrls takes each entry and at once reads RefPlayerCtrls[i].UnitData.Class for the DRUtility.IsOverTargetClassLength check. An empty slot, probably from a party with fewer members or a removed unit, throws right there. I'll add an early continue when player is null, placed before the class check so the Class - 1 indexing guard still runs only for real players. Further down, the existing comment admits the code is reached even when Create returned null, yet it calls effectIns.GetComponentsInChildren unconditionally.

I could wrap the whole layer-setting block in an if, but I'll use an empty ParticleSystem array when effectIns is null. That way the foreach just does nothing and the structure stays the same. The code above that calls Destroy(effectIns, 3.0f) is probably already guarded and still needs a look. Tests should cover an array with a null slot, where the other players are still affected, and a failed effect creation, where no exception is thrown.